Refunds sent through the CSI gateway's process_CC_Credit_Vantiv_LITE call can't carry cents: the proxy takes the credit amount as a whole number, so fractional refund amounts get rounded or rejected before they reach the service. Callers need to be able to credit exact dollar-and-cent amounts.

The generated service contract interface declares process_CC_Credit_Vantiv_LITE with dblAmountToBeCredited typed as long, and the client class has the same signature and passes it straight through to base.Channel. The parameter's own "dbl" prefix suggests a double is expected, so the long is probably a mismatch with the service's definition. Because of it, any caller holding a decimal or double refund amount has to truncate or convert before calling, which loses the cents.

I'll change the parameter to double in both the interface and the client wrapper so they stay in agreement. Regenerating the whole reference might churn unrelated members, so a targeted edit is smaller. I still need to check callers elsewhere that currently cast to long and update them to pass the real amount. A test should verify that a fractional amount such as 12.34 reaches the channel unchanged.